The Fire button in the level does nothing: the handler in dummy_graphics is empty, so a player who aims the crosshair and presses Fire cannot hit anything. Pressing Fire should shoot along the crosshair. It should damage or destroy whatever it hits, such as barrels, the humvee and enemy soldiers, and it should save the golden bullet for the final enemy. Without this, a level cannot be played to its end.

Right now fire_pressed has an empty body, so the button is wired to nothing. The class already has screen_width_mid and screen_height_mid for the crosshair position, and simple_bullet and golden_bullet to spawn. I cast a ray from Camera.main through that screen point. The shot should be refused until InGameGUI's fire_permitted is set, so I look up the ingamegui-tagged object first. If the ray hits nothing, nothing happens. Any real hit sets Gun.flag_alarmed, because a shot should alert the enemies.

Next I ask bullet_manager.Instance.should_golden_bullet for the hit object. If it says yes, I spawn the golden bullet at the camera, pass it the hit point and the object via SendMessage, and stop; that bullet then carries the kill. Otherwise I place a simple_bullet at the hit point and route the damage by what was hit. A barrel (on_barrel_explode) gets explode_barrel. The humvee (humvee_controller) gets an int damage. Colliders tagged "body" or "chest" are child parts, so I call enemy_damage.damage_is on the parent; a plain SendMessage would miss the script there. Anything else gets damage_is with DontRequireReceiver, so scenery does not log errors. Damage comes from bullet_manager.bullet_damage_capacity. Tests should cover: no shot before firing is permitted, a barrel exploding, the humvee taking damage, a soldier dying from a body-part hit, and the last enemy getting the golden bullet.